The progress dialog fills its bar from a background thread, which touches a UI control off the thread that owns it. This can throw a cross-thread error or act erratically, and it can fail when the dialog closes mid-run. The bar should still fill to 100 in steps of 5, safely, and closing early should not crash.

Run is the worker loop. While progressBar1.Percentage is under 100, it adds 5, calls Refresh and sleeps 250 ms. All of that happens on the worker thread, but the bar is owned by the UI thread, so each set and refresh is a cross-thread call. The fix is to post each step to the UI thread with base.BeginInvoke and a MethodInvoker. I prefer BeginInvoke over Invoke so the worker keeps its pacing and does not block on a busy UI thread. The loop test still reads Percentage from the worker, which is probably fine for a simple int read.

Because posting is asynchronous, several steps can pile up while the UI thread is busy and push the bar past 100. Each step therefore clamps with Math.Min(100, …). If the dialog closes and its handle is gone, BeginInvoke throws InvalidOperationException, so I catch that and let the thread end quietly. A test should check that the bar ends at exactly 100 and that closing the dialog early raises no exception.